The resource sync code carries a lot of noise that the IDE and code analysis keep flagging. There are redundant casts in the bundle-size message and the progress calculation, a cast on the async version value that does nothing, and a hand-written try/finally that disposes a StreamWriter. This clutter hides real warnings and makes the download and save paths harder to read. The sibling async manager and a few helpers have the same patterns. I want these spots cleaned up so the warnings go away, with no change to behaviour: the same sizes, progress values, tip text and saved file contents.

In ResSyncManager, mAsyncVersion is assigned from item.Value.GetAsycnVersion() through an explicit int cast. The cast is probably redundant because the getter likely already returns the field's type, and I will check that before dropping it. The tip for updates of 2 MB or more casts bundleSize to float before dividing by 1024f * 1024f. The progress callback casts both operands to float. In both cases one float operand is enough, because C# promotes the other side. The resulting value and the "0.00" formatting stay identical. The progress ratio also still uses _syncCounter + 1 over mUpdateResSyncList.Count.

For the file write, the code calls File.CreateText and then uses try/finally with a null check and Dispose. A using block expresses the same thing directly. If CreateText throws, there was nothing to dispose before and there is nothing now. I am keeping the inner Flush and Close calls. They are redundant with Dispose, but calling Dispose after Close on a StreamWriter is harmless. Leaving them in keeps this edit purely structural rather than a change to write semantics. The read-back that follows in the method is untouched.

The same patterns exist elsewhere, so I am fixing them in the same pass. ResAsycnManager has the same int cast, the same try/finally writer, and two unused locals in SyncAssets. AsycnGroundData uses a "flag ? false : true" ternary that becomes !flag, and FNSdkCallbackUnity has a similar boolean ternary. The object pool returns "default(T) != null ? default(T) : new T()", which can become plain new T(). With the new() constraint, default(T) for a value type equals new T(), and for a reference type it is null, so the result is the same. A test should pin down that a saved file reads back with exactly the written content. It should also check that the size string and the progress fraction match the old output for a few sample sizes and counts.